The prop sale panel's remaining-time label (lblTimeSurplus) now shows "剩余时间" followed by a space, not the full-width colon "：". The PropSaleTests assertions still expect the colon form, so they fail even though the label is correct. The tests should match the current label text so they guard the countdown display again.

PropSaleTests checks lblTimeSurplus in two places. Right after the panel opens it uses a StartsWith check for "剩余时间：0天00:01:", and after game.Frames(62) it uses an exact check for "剩余时间：0天00:00:00", just before asserting that the buy buttons for item0 and item6 are disabled. The label text probably no longer has the full-width colon after "剩余时间" and uses a single space instead, so both assertions fail on the prefix alone.

Other code in this project changes nothing here, so the fix belongs in the test: both expected strings become "剩余时间 0天00:00:00" style, with the day and h:m:s countdown format kept as it is. The lblTimeActivity assertion still uses "活动时间：" with the colon, and I leave it as it is because only the surplus label changed. I keep the StartsWith check for the first reading because the seconds are still ticking, and the exact Equal check after expiry because the value should then be fixed at zero.